The DATEV export window lists documents with a number that matches nothing else in the program. For sales it glues together the plain number, the numbering and the series. A document shown elsewhere as "1/2016B" therefore appears with its number and series repeated, and that same number goes into the export file. The number in the window and in the exported DATEV record should be the one the archive and printouts use. For sales that is the document's numbering (number, year and series). For purchases it is the supplier's invoice number. Then accountants can match records without guessing.

Today `NumeroDocumento` in `FrmEsportaDocXDatev` has two paths. A non-sale with a non-empty `NumFattFornitore` returns that value trimmed. Every other document returns the trimmed concatenation of `NumeroDocumento`, `Numerazione` and `NumSec`. `Numerazione` already holds the formatted number with year and series, such as "1/2016B". For that document the concatenation yields "1", then "1/2016B", then "B". The number and the series both appear twice. `Filtra` also selects `NumeroDocumento` and `NumSec` only to feed this concatenation.

The fix is to trust `Numerazione` as the display number for everything that is not a purchase with a supplier number. The summary comment should say so as well: the number as the archive and printouts show it. With that, `NumeroDocumento` and `NumSec` have no use in the query any more, so I drop them from `Filtra`'s SELECT. That keeps the row shape honest and stops anyone from reaching for them again.

One alternative is to keep the pieces and format them myself, for example number, slash, year, series. That would rebuild what `Numerazione` already stores and could drift from the archive's own formatting, such as a missing slash or series placement. Reading the stored numbering is simpler and matches by construction. The purchase branch stays as it is, because the supplier's number is what the counterpart's invoice carries.

Edge cases follow from the condition. A purchase that has both a `Numerazione` and a `NumFattFornitore` must show the supplier's number. A purchase with no supplier number falls through to `Numerazione`. A sale with an empty series should not pick up stray characters, so the trim matters. The export file probably builds its record from the same function, since the existing export test checks the number field after ";0503;". That expectation has to change. The test currently inserts a sale with only `NumeroDocumento` 17 and expects "17". Under the new rule it must insert `Numerazione` '17/2017' and expect "17/2017" in that field. A sale without `Numerazione` would now yield an empty number. Whether any sales lack that column in real data still needs a look.

The new test should pin down the grid itself. I insert three December 2016 documents. The first is type 2 with number 1, series 'B' and numbering '1/2016B'. The second is type 12 with an empty series and numbering '1/2016'. The third is type 10 with numbering '3/2016' and supplier number 'F-9'. Then I open the window through `ApriFormExportDatev`, set `dteDal` and `dteAl` to cover December, and read the "Documento" cell of each row in `dgDocumenti`. The expected sequence is "1/2016B", "1/2016", "F-9". The first row fails loudly under the old doubling. The third proves the purchase branch still wins over `Numerazione`.

The test must clean up with a DELETE on the marker description in a Finally block and close the form in its own Finally. A failed assertion then leaves no open window or stray rows behind for the other tests in the class.